The two conversion methods of the Hyperlink node, ToHtmlString and ToXamlString, both keep their output format string in a local named "hyperliks". That is a misspelling, and it says nothing about what the variable holds. Other node classes in this utility namespace are getting the same cleanup of unclear local names and comments. The Hyperlink local should read correctly and describe its role as a format string. The HTML and XAML output must stay exactly as it is.

Today ToHtmlString builds an anchor from a format string with href, target and the joined child HTML. ToXamlString does the same with a Hyperlink element that always writes NavigateUri and TargetName and sets xml:space="preserve". Both store their template in a local called "hyperliks", pass it to string.Format, and escape Href and TargetValue through Hyperlink.EscapeAttribute. The name is a typo, and it hides the fact that the value is a format template rather than a set of links. The paragraph class uses pHtmlFormat and pXamlFormat for the same purpose.

I'll rename the local to hyperlinkFormat in both methods. That fits the "Format" suffix convention the paragraph code already uses and says what the string is for. I considered making it a shared constant, but the two templates differ. Keeping them local matches the neighbouring code and keeps the change a pure rename. The literals, the escaping calls, the argument order and the insideHyper builder all stay as they are. The comments about escaping and about xml:space stay too, because they remain accurate.

Nothing else in the file refers to the local, so no other code needs to change, and public behaviour is unaffected. Any test should pin the exact output of both methods. Useful cases are an empty href or target, attribute values that need escaping, and children whose text includes spaces. Those tests confirm the rename changes nothing in the strings produced.